The auth communicators send the phone-number sign-up call and the user-registration call without stating which HTTP method they use. They rely on an implied default. The shared request helper's signature is being reworked, so these calls should state POST explicitly. The wire behaviour must not change.

SendPhoneNumberAsync builds a SignUpRequest from the phone number and the client ID of the current environment. It then calls SendRequestAsync with only the request and the "phone-number/send" endpoint. The shared base helper takes an explicit HttpMethod, and its response constraint is moving from BaseServerResponse to BaseResponse. I'm adding a two-argument overload that defaults to Post so other callers still compile. Even so, I want the auth calls to name HttpMethod.Post at the call site. That makes the verb visible and keeps them from depending on the default. That needs a System.Net.Http using here. The registration communicator gets the same treatment for "users/register".

The endpoint strings and request construction stay the same. The only difference is that the method is chosen explicitly. AuthResponse and UserResponse probably need to derive from BaseResponse now, which still needs a look. A test should confirm that both calls reach ServerCommunicator.SendRequest with HttpMethod.Post and their original endpoints.